Cancelling or reversing a sale is rejected with "Esta transação não pode ser cancelada ou estornada." whenever a linked original transaction is a sale type or one of types 50, 60, 301, 303, 304, 306, 307, 400, 401 or 405. Those are exactly the transactions that should be cancellable. Meanwhile, any other type passes this check. Because of this, a linked cancellation with status "T" can never succeed. The rule should work the other way round. Sale types and the listed types are allowed, every other linked type is blocked, and cancellations with no linked transaction (id 0) are not affected.

The cancellation validation raises "Esta transação não pode ser cancelada ou estornada." when this is false: either the type of A814CancelamentoTransacaoTipo fails validatransacaovenda and is outside the listed set (50, 60, 301, 303, 304, 306, 307, 400, 401, 405), or A41CancelamentoTransacaoId is 0. Pushing the negation through, the error fires when the id is non-zero and the type either passes validatransacaovenda or is in the set. The sign is inverted. Valid sale types are refused and arbitrary types get through. The comment above the check describes the same inverted behaviour. The comment on the later status "T" check makes the consequence explicit. That check demands a sale type or 50, 60 or 301. All of those are rejected by the first check, so a linked "T" always produces one of the two errors.

I want the error only when a transaction is linked and its type is neither a sale type nor in the set. I could keep the surrounding `if ( ! ( rule ) )` shape and flip the inner expression to "passes validatransacaovenda, or is in the set, or id is 0". Instead I am writing the error condition directly: the not-a-sale, not-in-set conjunction and-ed with "id is not 0". That reads the same way as the message it triggers and is harder to invert again by mistake. I am also rewriting the comment so it states the intended rule, including that id 0 skips the check. The stale remark on the "T" check about the unavoidable error goes away. The "T" check itself stays as it is.

On edge cases, id 0 must still bypass the rule whatever the type is, as it did before. Types 303, 304, 306, 307, 400, 401 and 405 are accepted by the first check, but a "T" status still restricts to sale types, 50, 60 and 301, so those combinations should still be rejected by the second message. The place where this rule is defined in the transaction source probably needs the same correction, or it will come back on regeneration. That still needs a look.

Tests should cover several cases with a linked id. A type passing validatransacaovenda is accepted. Type 50 and type 405 are accepted. A type outside both groups is rejected with the cancellation message. With id 0, an arbitrary type is accepted. Status "T" with a linked type 301 completes with no error, while status "T" with type 405 gets the inconsistent-devolution message.